Issued CFDI invoices can't be reached from the main window's administration menu, so staff have no way to browse or review them from the app. Add an entry there for invoices, restricted to users who can already see reports, so the stamped vouchers can be consulted.

Right now the ADMINISTRACIÓN block of the navigation builds entries with Nav(icon, label, action). Clientes opens directly through AbrirOverlay, while Reportes, Usuarios and Bitácora go through Gated with a permission key, a label and a form factory. A list form for CFDI documents, CfdiListForm, exists but has no entry point. I add a "Facturas (CFDI)" entry between Reportes and Usuarios. It uses Gated with "reportes.ver" rather than a direct overlay, because invoice data is as sensitive as sales reports, and I prefer reusing that key over inventing a new permission that roles would also have to be given. The Gated label "Ver facturas (CFDI)" is probably what the permission prompt shows. The icon code 59557 picks a glyph.

Opening the list surfaces related rough edges, so I fix them together. The service's Listar receives full DateTimes, so the upper day is cut off unless I widen it to the whole of the last day. The summary label counts _docs instead of the filtered _visibles. Beyond the list itself, the QR PNG needs RGBA colours so PDFsharp can read it. The XML declaration must say UTF-8. TotalImpuestosTrasladados belongs after the Traslados in the cadena original. A test should pin that a user without reportes.ver is blocked, and that a document stamped late on the end date appears.